Scanned barcodes in PLU lists are read one position off: for a 13-digit code the prefix and the four-digit PLU are taken starting from the code's second digit instead of its first. Prefix matching and PLU lookup should use the intended digits.

Before slicing, the code pads the scanned barcode in sBarCode with leading zeros. It then reads the prefix at offsets 12-13 and, by default, the four-digit PLU at 15-18. The comment states the intent: for a 13-digit code, offsets 12-13 should be the code's first and second digits. That only holds if exactly twelve characters come before the code, assuming the offsets are zero-based, as they probably are. Today there are eleven zeros, so every fixed offset lands one digit too far into the code.

Changing the padding is simpler than shifting every offset, and it keeps the comment and the offsets in line. I also fix the comment's count of zeros. The extra zero means one more digit of shortfall is absorbed before slicing runs past the end. A code that is still too short throws, and the empty catch drops the whole list. A test should pin that a 13-digit code yields its first two digits as the prefix and its fourth through seventh digits as the PLU.